When a user enters a server address starting with "https://", the client quietly turns it into plain "http://", so the server URL it builds is wrong for servers that only answer over SSL. Typed https addresses should stay https, and plain or bare addresses should behave as before.

Right now `CreateServerInfo` rewrites a leading "https://" to "http://". The friendly name is always cut after "http://". `GetServerUrl` then hard-codes "http://" in every format string. Once the server info is built, the scheme is gone, so "https://127.0.0.1:8085/Torlaro" comes back as an http URL. To fix it, the scheme has to survive in the server info.

I'll leave "https://" on the friendly name and derive an `UsesSsl` check from it. I prefer that to adding a new field to `CbServerInfo`, which probably has other users that would need a look. A side benefit is that the secure and plain address of the same host don't get the same name. `GetServerUrl` then picks the scheme from `UsesSsl`. `GetMachineName` also needs to change: it should treat 443 as the default port for a secure server and prefix "https://".

The test should pin three cases. An https address keeps https with its port and instance. A bare "crm" still yields "http://crm/Torlaro/". An explicit "http://crm:8085" stays http and keeps its port.